The market booth screen code works, but parts of it are hard to follow. The bool parameter that controls whether the favourites strip is shown is just called `flag`. The booth-rotation logic that runs after a swipe keeps the booth object it is about to recycle in a one-letter temporary, `b`. The item-update handler casts `msg.dwType` in a way that looks redundant. We want these spots to read plainly, with names that say what the values mean and no needless conversions. Behaviour must not change, because the booth-swipe and favourites layout are fragile.

`AdjustAnchorsForFavoritePanelShow` takes a bool named `flag`. When it is true, the method sets `nodePanel.anchorMin` to `(0, scrollviewAnchorY)` and caps `favoritePanelRT.anchorMax.y` at the same value, so the favourites strip and the booth area split the screen. When it is false, the booth panel goes back to `Vector2.zero` and the favourites anchorMax to `Vector2.one`. The comment explains this, but the parameter name does not, and a reader has to look at the call sites to learn that true means "show". I will rename it `bShow`. The name fits the method, and the `b` prefix matches the bool naming used elsewhere in this area. The related view file gets the same treatment: its `SetFavoriteStatus(bool flag)` becomes `bFavorite`.

The swipe handling is the part that most needs clearer names. When `nBoothScrollViewAnimateFactor` is 1, it sets `m_NQueryState = 1`, clears `m_unTarget`, and calls `PrevBooth()`. It then rotates the three slots: current moves to next, prev moves to current, and the old next object is cleared and reused as prev. The factor -1 branch is the mirror case: it calls `NextBooth()` and recycles the old prev object as next. Both branches hold the object being recycled in a local called `b`. Nothing in that name says which slot it came from, and that is exactly what matters when checking that the rotation neither drops nor duplicates a `Booth`. I will call these locals `oldNextBooth` and `oldPrevBooth`. With those names, the line that assigns to a slot and then calls `Clear()` on it can be checked by eye. I am deliberately not changing the rotation order or where the `Clear()` calls happen. The existing comment notes that the reply handler writes into `currentBooth` even though the request has just gone out. That timing is subtle, so a naming cleanup should not touch it.

In `MarketBoothItemUpdateHandler`, `item.Create(msg.id, (uint)msg.dwType)` carries an explicit cast. The cast is probably a no-op because `dwType` is probably already `uint`. Before I drop it, I need to confirm the declared type of `CppMsgItemInfoEx.dwType` and the parameter type of `Item.Create`. If either is not `uint`, removing the cast would fail to compile or would pick a different overload, and then I would keep the cast. In the same spirit, the owner pop-menu check in the other file stores its result in `isIn` and reads it exactly once. I will fold the `RectangleContainsScreenPoint` call into the `if`. That keeps the existing use of `Input.mousePosition` and the null camera, so the hide condition is unchanged.

Beyond what is already listed, nothing else has to change. These are private members and local variables. I still plan to search for any reflection- or string-based references to the parameter names, although that seems unlikely for a Unity UI method.

Since behaviour stays the same, the tests should pin down the behaviour I am claiming is preserved. After a swipe each way, the three booth slots should hold three distinct objects, and the recycled one should be empty. Showing and hiding favourites should produce the same anchors as before, with `scrollviewAnchorY` as the split point. An item update should still create the item with the same type value.